The die pre-cut remainder is taken from the offset contour that each pass was cut from. Today that contour is only remembered for a pass produced by one integration path. Passes copied in other ways lose it, so their pre-cut remainder cannot be worked out. Every copied pass should keep its source contour.

Right now `_passOffsetContours` is a per-instance `ConditionalWeakTable` that maps a generated pass to the offset contour it was cut from. The only place that carries the mapping forward is the integration path that builds `result` with `HasLocalNoCoreBody` set. The general helper that copies pass attributes from `from` to `to` (entry and exit outer points, events) does not copy the mapping. So any pass made through that helper loses its contour, and the die pre-cut remainder can no longer be found for it.

I am moving the lookup and `AddOrUpdate` into that copy helper so every copy inherits the contour, and dropping the now-redundant block from the integration path. I still need to confirm that the integration path goes through the helper. If it does not, that path loses the contour. I am making the table static. The helper probably cannot reach the instance field otherwise. Sharing the table is fine because it is keyed weakly by polyline instance and entries go away with their passes. If the source has no contour, the copy gets nothing. `AddOrUpdate` replaces any stale entry. A test should copy a pass and check that the pre-cut remainder of the copy matches the source. It should also check that integrated passes still resolve their contour.